The check-column grid view only draws and toggles cell values that are ICheckable. A check column bound to a plain bool field shows no checks, ignores clicks and Space, and its header check never counts or sets those rows. Nothing tells the owner when the user ticks a single row, so dependent state (such as which tables or columns a data generation will fill) cannot follow. Bool fields in check columns should behave like other checks, and the owner should hear about each toggle. Callers that set `AlwaysShowHint` on the grid must also keep compiling.

Today every path in the view starts from the cell's value and asks whether the value is an ICheckable. The cell painter draws a glyph only for ICheckable values. The mouse handler and OnCellKeyDown call Toggle with that cast, and ToggleGroup and the header-state loop skip anything else. A column added through AddCheckColumn whose field is a bool therefore gets a header check that only counts ICheckable rows, while its cells never become checks. Toggle also returns true or false and repaints, but it raises nothing. An owner that keeps a count or enables a button from the checks has no hook except the group events.

I want one place that answers "what check does this row have in this column", and I want all four paths to ask it. GetCheck(rowHandle, column) returns the ICheckable value when there is one. When the value is a bool and the column is in checkColumns, it returns a small adapter, FieldCheck, over the row object and the column's FieldName. Its CheckState reads and writes the property through TypeDescriptor, and Enabled is true unless the property is read-only. Because the adapter implements ICheckable, the painting, toggling, group toggling and header state code keep working on the same interface unchanged. I limit bools to check columns on purpose, so an ordinary bool column keeps whatever editor it has and behaves as before.

The alternative the code suggests is to require callers to wrap their bools in ICheckable objects before binding. That pushes the same wrapper into every model and leaks the grid's needs into data classes, so I prefer the view's own adapter. A fresh FieldCheck per call is cheap, holds no state beyond the item and descriptor, and so cannot go stale when rows change.

Toggle now takes the row handle and column instead of the check itself. It resolves the check through GetCheck, flips it, and then raises CheckChanged with a CheckChangedEventArgs holding the row handle, the column and the new checked state, before invalidating the grid. The event fires only for a single user toggle by click or Space. A header click still goes through BeforeGroupCheckToggle and GroupCheckToggled and does not raise CheckChanged per row, so owners are not flooded. The event type and delegate belong in their own small file beside the existing group-toggle ones. I also add an AlwaysShowHint auto-property that does nothing. It exists only so callers that set it keep building, and hints keep showing as the grid shows them. The class summary needs updating to mention the bool support and the new event.

For edge cases, the property is looked up by name, ignoring case, on whatever GetRow returns. Whether every data source in use exposes its fields that way, for example typed objects or DataRowView, probably needs a look. A read-only property shows as a greyed check and is skipped by both single and group toggles. The rows' binding may not notify on the descriptor write, but Invalidate(true) repaints regardless.

A test should pin down several behaviours. Clicking or pressing Space on a bool cell in a check column flips the row's field and raises CheckChanged once with the right row handle, column and Checked value. A read-only bool stays unchanged and raises nothing. A header click sets all enabled bool rows and makes the header state follow. A bool in a column that is not a check column is left alone. The existing ICheckable cells should behave as before, apart from the new event.